The debug settings panel refers to disconnect-reason and map-type enum members whose names probably no longer match the current definitions, so it likely fails to build. It should use the current names and keep the same behaviour for the test-server toggle and map override.

When `ClientManager.NextLoginTestServer` is set, the panel disconnects at once with `SbNetDisconnectReason.WrongServer`, so the next login goes to the test server. Switching back leaves the connection alone. When a map is picked, it stores the choice in `OverrideMapType` and returns early for `MapType.None`, because clearing the override needs no weather. Other callers in `DireSceneManager`, `WorldMapDungeon`, `DirePanelBase` and `ClientManager` are moving to `MapType.NULL`, `MapWeather.NULL` and new disconnect reasons, so this panel has to follow.

The map check is a plain rename to `MapType.NULL`, and I will update the comment with it. For the disconnect, I choose `Logout` rather than guessing at a close match. The switch is deliberate and user-driven, and `DirePanelBase` already uses `Logout` for its manual disconnect. I still need to check how `ClientManager` handles `Logout`: the shown switch silences only `Shutdown`, `NewConnection` and `AuthFailed`, so an unwanted popup might appear. A test should confirm that choosing the NULL map returns before any weather selection, and that turning the test server on disconnects with `Logout` while turning it off does not disconnect.